The table-widget presenter no longer builds against the current shared UI and helper code. Its calls that configure the search box, the add-row button and the paging controls use parameter names the view element `Set` methods no longer accept. Its page clamping relies on an integer `Clamp` helper that the project is moving off. The presenter needs to compile against the current APIs with unchanged behaviour: the same visibility, enabled state, label text, tap handling and search-as-you-type. A remembered page past the end of a shorter result must still land on the last page.

Today the presenter wires its view through named arguments on the element `Set` calls. The search box takes `onChange` and `visible`. The add-row button takes `visible` and `enabled`. The paging container and its first, previous, next and last buttons take `visible`, and the page label takes `texter`. The `CurrentPage` setter clamps through `value.Clamp(FirstPage, LastPage)`. The UI element API now uses `textChanged`, `visibleFn`, `enabledFn`, `textFn` and `tapped`, so these named arguments no longer bind. The same rename is happening in the sibling widget presenters and the barcode presenter. This is a mechanical port to the new names, and the lambdas themselves stay as they are.

For the clamp I'm switching to `Math.Clamp(value, FirstPage, LastPage)` rather than keeping or rewriting a local extension. The other presenters and view models are making the same switch, so one standard call beats another helper to maintain. `Math.Clamp` probably needs a target framework that provides it, and I should confirm that the projects building this file have it. The behaviour difference I care about is that `Math.Clamp` throws when min is greater than max. I need to check how `LastPage` is computed when `TotalRows` is zero or the search empties the list. If it can ever fall below `FirstPage`, every assignment to `CurrentPage` would throw rather than quietly clamp. I can't tell from here what the old extension did in that case, so it needs a look before I rely on it.

I'm not touching the logic. The paging container still shows only when `PagingAndSearchEnabled && LastPage > 0`. The first and previous buttons still show only when `CurrentPage > FirstPage`, and next and last only when `CurrentPage < LastPage`. The label still reads "{CurrentPage + 1} of {LastPage + 1}". The search text still schedules the filter after `SEARCH_FILTER_DELAY_MS`, and the add-row button still disables itself through `addRowEnabled` until its background job finishes. I still need to check that `Set` overloads with positional parameters don't pick a different overload once the names change.

A test should pin down the clamp. Setting a page beyond `LastPage` should yield `LastPage`, and a negative page should yield `FirstPage`. It should also cover the zero-row case, so an empty search result doesn't throw. Beyond that, a smoke test of the view setup should confirm that paging visibility, the label text and tap navigation behave as before. It should also confirm that search text still reaches `Search` and triggers filtering.